The sick-call edit form shows only the description attribute rows. There is no place to pick the patient the call is for, or the state (district) that serves it. The journal lists calls through their state, so a call saved without one does not appear where dispatchers look for it. Add a patient and a district picker at the top of the form. The district choices should be limited to states valid on today's date, as the other state pickers already do.

Right now CustomInitControls only calls DescriptionControls.Build(this), so nothing on the form binds SICK_CALL_BASE.sipPatient or SICK_CALL_BASE.sipState. I want a small two-column TableLayoutPanel docked to the top. It holds a label column of fixed width and a stretching column with two VCLibLinkBox controls, one bound to sipPatient and one to sipState. Each link box needs Connect so its value is read from and written back to the object, the same way other forms connect their controls. Building the row in code, rather than in a designer, keeps this form in the same plain style as the rest of the file. It also leaves the generated description rows alone.

The state box has to filter like the neighbouring pickers, which show states valid on the date. I reuse the class's GetHiddenFilter with LocalConfiguration.GetDateTime().Date and StatePath.State rather than writing a new criterion. Using the date, not the full timestamp, matters: a time part would cut out states that end earlier the same day. Docking order is a detail to check. The row is added after the description controls, and I need it to end up above them. A test should open the form and check both boxes are bound and connected. It should also confirm that the state list drops states that are not valid today and keeps ones that are. The patient and state names should be checked for a dialog that looks them up.